Three problems in the dfs0 handling. Time axes that are read in and rounded to the tolerance are still left unrounded. The daily-averaged series copies the source's time step instead of using one day. The two-file comparison reports equality even when a header failed to read, and it leaves both files open. All three should give correct results.

When the time axis is read, the code builds T from T0x plus each item's Time offset. It then calls Math1D.DateTimeRoundByTolerance and stores the result in a local Tx that nothing uses, as the existing comment admits. So the rest of the code sees times that carry tiny floating-point offsets. The simplest fix is to assign Tx back to T right after rounding. I keep the separate variable rather than rounding in place, because I'm not sure DateTimeRoundByTolerance mutates its input. For the daily series, Dfs0Sud.dT is taken from Dfs0Su.dT, which is the source's sub-daily step. A daily average should be 86400 seconds. T can still be shared with the source until DailyAverage replaces it through its out parameter.

In the comparison helper, the code calls ReadHeader(false) on both files and then returns cf1.Compare(cf2) without checking OkHeader. A header that failed to read could then compare as equal, and neither handle is ever closed. I'll require both OkHeader flags before calling Compare, and close cf1 and cf2 in a finally block so they are released even if Compare throws. Tests should cover these cases: times read back on whole tolerance steps, a daily output reporting 86400, comparing against a missing or corrupt file returning false, and the files being reopenable afterwards.